Several BizForm source files still import namespaces they no longer use: Excel interop, NPOI, Reference and the tree-view combo box. This clutters the forms, hides their real dependencies and risks type-name clashes. Each form should import only what it uses, with unchanged behaviour.

Besides C1 and our own common namespaces, this form imports Zalvovik.PelmeRia.DataCollection.Reference, Microsoft.Office.Interop.Excel, Zalvovik.PelmeRia.DataCollection.TreeViewComboBox and four NPOI namespaces (HSSF.UserModel, HSSF.Util, SS.UserModel, SS.Util). As far as I can tell, nothing in this file uses any of them, so they are leftovers. They are not harmless. The Excel interop namespace exposes very generic names such as Application and Window, which probably collide with System.Windows.Forms types. The TreeViewComboBox namespace is also getting a new drop-down form for departments, so importing it where it is not used only widens the chance of ambiguity. I could alias the names instead, but dropping the unused imports is simpler and makes the file honest about what it depends on.

Before removing each one I need to check that the file does not rely on it through an unqualified type or an extension method. The compiler will confirm this. The same cleanup applies to the sibling BizForm files, and the person-info query form's new partial takes the TreeViewComboBox import only where it actually needs it. No unit test fits a change like this. What has to hold is that the solution still builds without errors or new ambiguity warnings, and that the forms behave exactly as before.